The static VAT-rate-to-department list on Department is misspelled "Depatments", and the header comment repeats the typo. Callers building Hugin receipt lines have to write the misspelled name. It should be spelled correctly everywhere, with lookups behaving exactly as before.

Department exposes a static property, Depatments, whose getter builds a fresh list mapping tax rates 0, 1, 10 and 20 to departments 1 through 4. The Hugin manager reads it when building receipt lines, filtering by item.TaxRate and calling SingleOrDefault().DepartmentId. The only problem is the name. It is a typo, and the header comment carries the same misspelling. I'm renaming the property to Departments outright rather than keeping an alias. An alias would leave the wrong spelling in use, and the only caller is in the same area and easy to update.

The lookup logic stays untouched. If a rate is not in the table, SingleOrDefault returns null and the .DepartmentId access would fail. The rename leaves that as it is, and it is outside this change. I'll update the manager's call site and fix the comment. I still need to search the solution for any other references to Depatments, including reflection or serialized names, so the build doesn't break. A test could check that Department.Departments resolves each listed rate to its expected department id.